When a build or action fails for lack of TNT or oxygen, the subtitle banner only says the resource is missing, not how much. Players should see the shortfall amount next to the banner text for these two cases, so they know how much more to gather.

Right now the resource check picks a single problem type, such as NoTNT, NoO2 or NoAll for a mana shortfall. When showProblem is set and a problem exists, it calls IngameMenu.Instance.showSubtitle(problem), which takes only the problem type. That call has no way of knowing which object triggered it or what it costs, so it cannot show the missing amount. I could try to pass amounts through showSubtitle itself, but that would change behaviour for every subtitle type.

Instead I'll branch. For NoTNT and NoO2 with showProblem set, I call showSubtitleWithResources(this, problem), passing the object so the menu can probably read its costs and work out the deficit. Every other non-None problem still goes through showSubtitle exactly as before. I still need to check that showSubtitleWithResources exists on IngameMenu and computes the shortfall correctly. A test should pin down that TNT and oxygen shortfalls show an amount, that other problems show no amount, and that nothing is shown when showProblem is false.